Clean up redundant nullability noise across the setup and updater code. Null-forgiving operators, null-conditional calls on values that are never null, a needlessly nested null check, and an over-qualified constant make the code harder to read and hide where nulls can really occur. Behaviour should stay exactly the same.

In Registrar, the `.pdf` block and the Office extension loop both open an `OpenWithProgids` key with `root.CreateSubKey(path, true)` and then call `owp!.SetValue(...)` with an empty byte array and `RegistryValueKind.None`. The `!` only quiets the compiler. It probably isn't needed with the writable overload the code already uses, though I should confirm the annotations of the targeted framework. I'm dropping the `!` rather than adding a null check, because a null key here would be a real failure and should surface, not be skipped. The other files get the same treatment: `?.Dispose()` on the `Software` subkey becomes `.Dispose()`, `InstallDir!` and `f.Path!` lose the `!`, and `Options.ConfirmedFlag` becomes `ConfirmedFlag`.

`UpdateReconciler` gets its machine check folded into a single condition. The logic is equivalent: if `machine` is non-null and either the pending file exists or the lock is held, it returns false. The main edge case is nullable flow analysis. Once the `!` is removed, the build must not raise any new warnings, for example around `f.Path` after the `IsNullOrWhiteSpace` check. Existing tests should pass unchanged, and one worth keeping covers the OpenWithProgids entries for `.pdf` and each Office extension under a sandbox root.